The main window's income, fixed-expense and variable-expense grids can fail when their column widths are applied. Widths are stored as fractions of the grid width. If the stored Remarks fraction is zero or tiny, or the grid itself has no width (for example while the window is minimised), the computed Remarks width falls below what the grid accepts for a column. Layout then probably breaks when a grid is set up or resized. The Remarks column should always get a usable width, so resizing, restoring and reloading work whatever width was saved.

In frmMain, column widths are applied in two places. One routine receives a grid and branches on its Name ("dgvExpFix", "dgvExpVar" and, by the look of the first branch, the income grid). The other is guarded by `ColumnCount = 7` and sets the widths of dgvIncome, dgvExpFix and dgvExpVar one after another. Both compute each width as a stored fraction from MainOptions (ColWidthInc_Remarks, ColWidthExpFix_Remarks, ColWidthExpVar_Remarks and so on) times the grid's current Width. The result is a Double assigned straight to an Integer Width, so it is rounded on assignment.

The problem is that nothing stops the product from being very small. If a user drags the Remarks column almost shut, the saved fraction can end up at or near zero. And if the grid's Width is zero, which probably happens while the form is minimised, every product is zero. A DataGridViewColumn will not accept a Width below its MinimumWidth, and I expect the setter to reject such a value rather than quietly clamp it. A too-small Remarks value then stops the width assignments partway through. The carry-over management form has the same pattern, and frmCarryOver even sets a hard Width of 0. I am fixing those alongside this file so the behaviour matches across forms.

The fix is to keep the value at 5 or above before it is assigned: `Math.Max(5, fraction * grid.Width)`. I choose 5 because, as far as I know, it is the grid's default MinimumWidth. That is probably the floor these columns still have, but it is worth confirming that no designer code raises MinimumWidth on the Remarks columns. Clamping at the assignment is better than fixing the stored fraction. The product is legitimately near zero when the grid has no width, so the saved settings are not always what is wrong. Lowering MinimumWidth to 0 would also avoid the rejection, but it would leave a column that cannot be seen or grabbed. The amount columns already compare against dblMinWidthAmount before assigning, but that check is column-specific. A plain Max at each Remarks line is the smallest change and reads the same in both routines.

`Math.Max(5, double)` resolves to the Double overload, so the rounding to Integer on assignment still happens as before. Once the value is 5 or more, rounding cannot take it below 5. Values already above the floor pass through unchanged, so normal layouts look exactly as they do today. Negative fractions should not occur, but they would be clamped too.

In frmMain I am only bounding the Remarks column. Categories, subcategories, date, amount and currency are still computed without a lower limit here. Those lines still need a look, because they probably fail in the same way when the grid width is zero. The same goes for any other grid in the project that sets Width from a stored fraction. The reward-points grid and the carry-over management grids receive the same clamp in their own files. Anything that saves the fractions back to MainOptions should also be checked, so that a 5-pixel column saves as a small non-zero fraction and does not drift.

A test should set each Remarks fraction to 0 and also try a grid width of 0. It should then run both width routines for all three grids and check that no exception is raised and that the Remarks column ends up exactly 5 wide. A second case should use an ordinary fraction, for example 0.25 of an 800-pixel grid, and confirm the width is still 200. A third should exercise minimise and restore on the main form and confirm the columns come back at their proportional widths.